Callers refer to credential-source and VPN-type enum members by names these enums do not have, and to some members that do not exist at all, so the code fails to build. Both enums should accept those names without breaking existing values or callers.

The credential-source enum here ends at SpecifyAtExecution and uses names like Inherited, CurrentSession and CredentialRepository. Callers instead write Inherit, ConnectionCredentials and Itself, and also expect MyPrivilegedAccount and ConnectionCredentialsModifyIndirectly. The call site that now reads ToolCredentialSource.Inherit is probably one of them. The VPN-type enum ends at ExistingProxyTunnel and lacks NetworkConnect, CiscoAnyConnect and PulseSecure. Renaming the existing members would break every current user and any stored names. So I add aliases that take the original member's value, and I append the truly new members after the last existing one so no implicit value shifts.

The catch with aliases is that a switch cannot list both names as cases, and ToString on a shared value may return either name. Sibling enums get the same treatment, and their callers still need a look. A test should pin that each alias equals its original, that the new members get values that differ from the existing ones, and that the alias names parse.